Handlers across the client obtain their loggers through a factory method whose name, `____x_x_xxx___x_x_x__x_`, says nothing about what it does. Every call site should use the readable `GetLogger` name instead. Logger creation then reads clearly wherever it appears, and the names stay consistent across files.

Each class builds a static readonly `ILogger` field by calling the unreadable method on `__x__x____x_x__x__x_xx_x`. The call takes a category string, usually produced by a decoding helper such as `DecodeString`, `Decode` or `Unscramble`. In this handler the argument is a long encoded literal with a seed. The problem is only the method name. It hides the intent and makes call sites hard to search. I am renaming the factory method to `GetLogger` and updating every caller in the same pass, including the fully qualified and `LogApi.`-aliased forms elsewhere.

I leave the containing class name and the decoding helpers alone, so the change stays a pure rename. Argument strings and seeds must stay byte-for-byte identical, so I touch only the member name and not the literals. If any caller is missed, the build fails, and that is the real check. Any test only needs to confirm that logger creation still yields a logger under the same category.